The database adapters no longer compile against the shared enums in the common interfaces. Each adapter names the same concepts differently: checksum failures appear as ChecksumMismatch, InvalidChecksum or ChecksumError, untouched data as Valid, and products as FDM or REPORTING. The adapters need to use the member names the shared enums actually define, with no change in behaviour, so the solution builds and every adapter sets the same integrity flags.

In the SQL Server adapter file I'm working on, a freshly stored container gets DataIntegrityType.Valid. Both checksum checks assign DataIntegrityType.ChecksumMismatch: one compares the row's "crc" column, the other compares a non-zero container checksum. The usage-count comparison branches on Product.FDM and Product.REPORTING. The other adapters use different spellings for the same checksum state. The cause is naming drift against the shared enums, not a logic fault. I'll use the shared names: OriginalData for untouched data, ChecksumInvalid for a checksum failure, and FieldDataManager and Reporting for the products. I'm not adding aliases or obsolete members to the enum, because that would keep several names for one state alive, and IsChecksumInvalid() probably keys off a single flag.

Nothing else should change. The crc comparison, the zero-checksum escape, the `>=` comparisons against Quantity and ReportingQuantity, and the valid flags all stay as they are. Note that these checksum spots assign the field directly, unlike the report and device code, which ORs the flag in. I'll leave that alone. The same renaming has to go through the Oracle adapters, the merge results (Successful, ErrorOverlappingTimespans) and TemplateNodeType (LiveTemplate, FolderNode). I still need to check that the numeric values persisted for TemplateNodeType are unchanged. A test should check that a tampered crc produces ChecksumInvalid, that an intact container reports OriginalData, and that the usage check still returns Full for each product once its count reaches its own quantity.